The translation lookup on the Translator object is called everywhere through a member named `__x__xxx_x_xxxxxx`. Nobody can tell from that name what the call does, and it makes every dialog title, file filter label, tooltip and error message hard to read and hard to search for. The import and export table theme commands and several desktop views all use it. The lookup should have a clear, descriptive name that says it returns translated text. Every call site should read that way too, with the same arguments and the same behaviour, so the code can be maintained.

In the table theme commands, `ImportTableThemeCommand.RunCommand` and `ExportTableThemeCommand.RunCommand` build an Xwt open or save file dialog. They add a `FileDialogFilter` and, on a read failure, show an error through `Dialogs`. Every dialog title, filter label and error message there goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx(key, n, ...)`. The key is either a `Decode(...)` result or a `Strings.DesktopPage` constant such as `EXPORT_TABLE_THEME_FILENAME`, `ALL_THEME_FILE_FILTER` or `IMPORT_THEME_ERROR_MESSAGE`. The member name says nothing about what it does. Reading these call sites, I only know it is a translation lookup because it takes a key and feeds labels and titles.

The need is readability. The translator's lookup is the most-called member across the desktop UI: tooltips in `CreateMenuButton`, window titles, colour and style section headings, status labels, format option strings. I want it named `GetText`, the conventional name for "give me the localized string for this key". It is short, recognizable and greppable.

I'm doing a pure rename, not wrapping the old member in a new helper or adding an extension method beside it. A wrapper would leave two names for one operation, and the old one would keep spreading. The argument shapes stay exactly as they are at each call site. The calls here pass a key, a number and either `false` or a string array such as `new[] { fileName }`. Elsewhere there is also a form with just a key and a string array, as in a window `Title` assignment. The key can be an encoded `Decode(...)`/`DecodeString(...)` value or a plain constant. None of that changes, and I don't touch or interpret the encoded arguments. The declaration on the Translator type has to be renamed, probably with all its overloads, since the call sites use more than one argument pattern.

What else has to change: every caller across the project. This includes the table theme commands, the theme editor view with its `ColorSlot` labels, the diagnostics-style window with `Reload()` and `refreshButton`, and the dialog with `_formatOption1` through `_formatOption5` field initializers. I also need to check whether anything reaches the member by name through reflection, string lookups, or external assemblies. A rename would silently break those. I also need to check that no other member on Translator is already called `GetText` with a clashing signature. The other obscure names around it, like `Dialogs._xxx_x_xxxxx_x_xxxx_xx__` and `Log._xx_x___xx_xxxx_xx_x__x`, stay as they are for now. Renaming them is a separate job and would blow up the scope.

Edge cases are mostly about overload resolution. If the old member had overloads that differ only by `params` or by the second parameter's type, all of them must move together. Otherwise some call sites would bind to a different overload or fail to compile. Calls inside field initializers such as `_formatOption1` run at construction time, so the renamed member must be reachable statically in the same way as before.

For testing, compiling the whole solution is the main check that no call site was missed. Beyond that, a small test should call `Translator.GetText` with a known key and a string array argument and assert the result equals what the old member returned for the same inputs. That pins down that substitution of arguments such as a file name into `IMPORT_THEME_ERROR_MESSAGE` still works. A quick manual pass should open the import and export theme dialogs and check that the title, filter label and default file name look unchanged.